In co-op, each game's checkpoint window should show the local player first: that player's row goes on its own line, and the others follow. Today the player order in saved checkpoints isn't checked, so a game could list a peer first and mislabel whose checkpoint it is.

The co-op test already connects a host and a friend, checks that their states match, and checks the peer listings. It does not look at what each game writes under its checkpoints directory. The window builds its rows from a checkpoint's players array, with the first entry on a line of its own. So the ordering in the saved index is what decides who appears as "me." I want to pin that down from each side: the host, as net_id 1, and the friend, as net_id 2, should each record themselves first.

I'm only adding to this test. For each game I find the single index.json somewhere under its DataDir checkpoints folder. I parse it with System.Text.Json.Nodes and collect every checkpoint's players array, skipping checkpoints that have none. I assert that at least one such array exists, so the check can't pass on an empty list. Then I assert that every array starts with that game's own net_id. Whether the save code already writes this order still needs a look.